When building sprites and vector positions from integer values, the code casts some arguments to float explicitly and leaves others to implicit conversion. Examples are a texture's width next to its height, and a cell's X next to its Y. The inconsistency makes these calls look lopsided and invites doubt about whether a coordinate is treated differently. Every integer-to-float argument in these calls should be written explicitly and uniformly, with no change in behaviour.

In NewsPopup, the sprite rectangles are built from `DefaultBackground` or `callbackTexture`. The height is cast with `(float)`, but the width goes through C#'s implicit int-to-float conversion. The resulting Rect is the same either way, so nothing is broken at runtime. The problem is that the asymmetry reads like a deliberate difference between the axes when there is none. Sibling code has the same pattern. AdvertPopup builds background and button sprites the same way. The ground `Spatial.Init` call casts only `y`. The placement centre `Vector3` casts only `-cell.Y`. ParkInputComponent's camera moves add an uncast `Cell.X` while casting everything else.

I am adding the missing cast on the width or X side rather than dropping the existing ones. That keeps the conversion visible in every argument and matches the style already used for the height. Because implicit and explicit int-to-float conversions produce the same value, there are no edge cases. Large widths or cell coordinates lose precision identically either way. I will update all of these call sites together so the pattern is consistent across the popups, ground setup, placement and camera code. No new test is needed. Existing behaviour of sprite sizing and camera offsets should stay identical, and the one thing to check is that it still compiles.